When I pick an open project model in the DAX query pane, its working target points at the wrong database. The pane names the model after its folder, but the working deploy uses the model's own display name. Queries should hit the database that deploy actually made.

In DaxQuerySessionState.SelectModelAsync the targets come from _targets.GetTargets(tomModel, displayName). The displayName is whatever the caller passes in. For a TMDL project the query pane passes the folder name, so "Shop" becomes something like "ShopModel". The processing service deploys an open model under its own display name, though. That means the working target's DeployedModelName differs from the one EnsureDeployedAsync produced, and queries go to a database that probably doesn't exist. The fix is to prefer openModel?.DisplayName when the path belongs to an open model, and fall back to the passed displayName otherwise. Closed files opened straight from disk have no other name, so they keep the current behaviour.

I'm adding a test to MendsTests that pins this down. It opens "Shop", sets the local process workspace and writes the annotation. It then asserts that EnsureDeployedAsync succeeds, selects the model under the folder-style name "ShopModel", and checks that SelectedTarget's DeployedModelName equals model.DeployedModelName.